In the race test helper `Tap`, the rule for which board button counts as the right or wrong tap is written out twice, once in the refresh loop and once in the pick. The two copies could drift apart, so the helper should state this rule once and use it in both places, with no change in behaviour.

`Tap` takes the first character of `board.remainNPPassage` as `next`. It keeps calling `board.RefreshButtons()` until some button's child `Text` matches `next` in the way `right` asks for: equal when right is true, not equal when false. Then it takes the first such button with `First`, clicks it through `Engine.Click` using the board's ButtonPanel path, and returns it. The same lambda is written out in full in both `Any` and `First`. If someone edits one copy and not the other, the loop can end on a button set where `First` throws or picks a different kind of button.

I'll put the predicate in a local `System.Func<Button, bool>` and pass that one delegate to both `Any` and `First`. A plain local is enough here; a separate static method would also need `next` and `right` passed in. `next` is fixed before the loop and the delegate captures it, so it works the same as the inline copies. Behaviour does not change, so the existing race tests that call `Tap` should still pass as they are.